The method that saves HubSpot connector credentials is hard to read. Its locals have terse or Hungarian-style names such as eString, sValue and hubcredentials. The token-test helper still calls its parameter apiKey, even though HubSpot now uses an access token. Error strings are also put into throwaway variables before being returned. Please tidy this method and its helpers so that the names say what the values are and match the access-token terminology. Behaviour must stay exactly the same: the same validation order, the same error texts, and no saving of a token HubSpot rejects.

Today the save method builds a ConnectorCredentials object named hubcredentials and keeps an error string named eString. It runs HasValidFields with that string by ref, then calls TestCredentials with the AccessToken value, and saves only if the token test passes. Each failure branch except the validation one first assigns a localized message to eString or, in the catch, to sValue, and then returns BadRequest with it. TestCredentials takes a parameter called apiKey and passes it to _hubSpotService.Login. HasValidFields presets its error with an interpolated string literal that interpolates nothing.

None of this is wrong, but the names work against the reader. eString is reused both as the ref target for validation and as scratch space for unrelated messages. apiKey suggests the old HubSpot API-key scheme, while the value actually read is Services.HubSpotService.AccessToken. I'll rename the locals to credentials and errorMessage and the helper parameter to accessToken. In the save-error, auth-error and catch branches I'll return the localized string directly instead of staging it in a variable. I'll also drop the stray $ on the "/episerver/hubspot/admin/saveerror" literal. I'm keeping the ref-based HasValidFields signature rather than reworking it into an out parameter or a result object. That would be a larger change, and IsConnectorNameValid shares the same ref contract, so it would ripple further than a naming cleanup should.

The edge cases are about ordering and messages, and they must not move. Validation still short-circuits before the token test, and saving still happens only after Login returns true. When HasValidFields fails, the message returned is still whatever it left in the ref variable: either the preset save-error or a replacement from IsConnectorNameValid. So errorMessage must stay the variable passed by ref and returned in that branch. The catch still formats saveerror with ex.Message, which covers null name or token values hitting Trim or ToString.

Nothing outside this class should need to change, since only private members and locals are renamed. Existing tests should pass untouched. They should pin down four outcomes: a blank token returns the save-error text, a rejected token returns the errorauthenticating text and never calls SaveConnectorCredentials, a failed save returns saveerror, and an exception yields saveerror formatted with the exception message.